When a websocket session closes, the recognition clients it started keep running. A client that is still waiting for its turn to send can go on to hand audio on after its session is gone. That wastes work and can mix stray results into other sessions. Closing a session should stop all of its clients, so a departed session hands nothing further on.

Right now the session's OnClose only calls base.OnClose, so anything in its newClients list lives on after disconnect. Sends are serialized through a static sendLocker in NewClient. A client queued behind that lock simply proceeds once it gets the lock, whether or not its session still exists. The cleanest fix is for the session that owns newClients to stop each client when it closes. Having every client poll its session's state before sending would spread the concern across the send path. The same teardown concern applies when the startup path hits an exception, which should also close the websocket server.

The test needs to catch the race deterministically. I take sendLocker through reflection and hold it while a second session connects, announces user u1, and closes. Its client is then stuck waiting. After releasing the lock, the original session sends a list with u1 and u2. I wait until u2.wav has been handed on a third time, then take and drop the lock once to let any pending send finish. After that, u1.wav must still be at 2, so a hand-on from the closed session would show up as an extra u1. Probably u1 counts no higher there because the main session already knows that user. The final u2 expectation rises from 2 to 3 to match the extra list.